Some conversions in Game's coordinate and zoom helpers, and in the network message-type parsing, are redundant casts. Examples are casting an int to float before dividing by the float Zoom, and casting Byte.MaxValue to int. They add noise without changing results, so they should go and the code should read cleanly, with identical behavior.

GetWorldDistanceFromScreenDistance and PointToCursor cast their int values to float before dividing or multiplying by Zoom. Zoom is probably a float field. If so, C# already promotes the int operand to float, and dropping the cast gives the same result going into Mathf.RoundToInt. I still need to confirm Zoom's type. If it were an int, Distance / Zoom would become integer division, and that would be a real behavior change. In the brief-message parsing, Converted is an int and Byte.MaxValue is a byte constant, so the comparison widens implicitly and the (int) cast is noise. The following (byte) cast onto NetworkMessageType stays, because that one narrows.

This is part of a wider cleanup of redundant casts elsewhere, such as the progress division and the fullWidth/fullHeight tile math. Nothing new is needed. A test should pin down the output of PointToCursor and GetWorldDistanceFromScreenDistance at a fractional zoom, including rounding near .5. It should also check that a message-type value of 255 is still accepted and 256 is rejected.